The comments on the test for starting a level and winning it contradict each other. The header says level 2 is stored open and its win opens level 3, while a comment inside the test says level 3 is open. Readers should get one accurate description of what the test sets up.

The test edits the account so that `missions["2"]` is "1,0", then clicks `Difficult_0_Level_2/levelButton`. It starts the race and taps through with `Mouse0` before `AnyClickToStart`. The body comment calls this setup level 3 and says its first play opens with a lesson and its result ends with another. So the level key and button suffix look zero-based, and the level being driven is level 3. The header still says level 2 is stored open and that its win opens level 3 at the next start, which disagrees with both the body comment and the inputs. Someone debugging a failure could follow the wrong level.

I'll fold the two into a single header. It will say level 3 is stored open, keep the note that level 1's first play waits in its lesson, and say its first play and its result each end a lesson with taps. Then I'll drop the inner comment so there is no second version to drift. The inner comment also said the result opens level 4. I'm leaving that out of the header because it isn't described as being opened at the next start the way the test name suggests, and I'd have to check that against the assertions further down. The method name J24_J26_… stays as it is, and nothing in the test's behaviour changes.